For the built-in lamp types, the indoor maintenance-factor calculator returns LLMF and LSF curves that stop one data point too early. Burning times at the last point of a lamp's survival data get a wrong value. For S16, the LSF data ends at index 8, so results should run up to 12000 h and use that point's tabulated value.

Today `GetLlmf` and `GetLsf` in `CieMfCalculatorForIndoor` take `GetStopIndex` of the lamp's LSF row and pass `stopIndex - 1` as the `nValues` argument of `GetUserDefinedLlmf` or `GetUserDefinedLsf`. That argument is the number of usable points, not the last index. The existing comment already says the range is cut at the survival data and that S16 stops at 12000 h. So subtracting one drops the final valid point, and the interpolation ends a step short. I need to confirm that `GetStopIndex` returns a count rather than the last index. If it does, the fix is to pass `stopIndex` unchanged in both methods, so LLMF and LSF keep the same range. Adjusting the tables instead would be wrong, because the row data is correct.

The edge case is a lamp type whose LSF row has no trailing gap. There `stopIndex` equals the full row length, and the LLMF row must be at least that long, or the helper reads past its end. I still need to check that for every entry in `LlmfTable`. Tests should pin S16 at 12000 h to the tabulated value at index 8, for both LLMF and LSF. They should also cover a burning time past the last point, with and without immediate lamp replacement.